In the escort reward dialog, the two item slots do not map reliably to the item ids behind them. If the first reward item is "0" but the second is real, clicking the second slot throws an index-out-of-range error, and clicking the first slot shows details for the second slot's item. Clicking an empty slot can also throw. Each slot should open information only for its own item, and an empty slot should do nothing. The settle-accounts screen for the same feature has the same flaw and needs the same behaviour.

Right now `RewardParsing` creates an empty `m_itemID` list and appends an id only when `array[4]` or `array[6]` is not "0". The list index therefore counts the items that are present, not the slot. `ClickWuPin1` and `ClickWuPin2` check only for null and then read index 0 and index 1. When only the second item exists, its id sits at index 0. Slot one then opens the wrong item and slot two goes out of range. When there are no items, both slots go out of range. The code comment even says `ClickWuPin2` needs both items present.

I'll make the list positional: create it as two zeros, and have each parse branch write to its own slot instead of appending. Each click handler then returns early when its slot holds 0. I'm keeping the list type instead of switching to an array or two fields, so the rest of the code that uses `m_itemID` stays untouched. Zero works as the "no item" marker because the reward text already uses "0" for an empty slot. The list is still created before the reward string is split, so a malformed reward leaves both slots at 0, and clicking does nothing rather than throwing.

The settle-accounts class uses the same append pattern and the same handlers. On failure it can fill only one slot, so it gets the same fix, and its comments need to describe one id per slot. A test should cover rewards with item "0" in the first, second or both positions. It should check that each click either opens its own id or does nothing, and never throws.